Loading a saved game that has no QuestManager section in its XML fails or misbehaves, because the loader reads that section unconditionally. Such saves should still load normally, with quest state simply left as the quest service already has it, so players do not lose those games.

The load path in GameSerializationService reads the ship design repository, the pirates manager and the quest manager one after another. Each call passes gameElement.Element(...) straight into XmlTreeSerializer.Read. When a save has no QuestManager element, that argument is null. What Read does with a null element still needs a look, but it probably throws or leaves the manager half-read. The colonized star system block just below already checks that its element is not null before reading, so that check is the pattern to follow.

I'll wrap only the QuestManager read in a null check on gameElement.Element("QuestManager"). The ship design and pirates reads stay as they are, because I have no case of those sections going missing. When the element is absent, the QuestManager keeps whatever state the service gives it. A test should load a game XML with no QuestManager section and confirm that the load finishes and the later sections, such as ColonizedStarSystemRepository, are still read. A save that does have the section should load its quests exactly as before.